The asset-loading scheduling block uses opaque local names such as upLoad, t, n, u and the snake_case can_async. That makes the synchronous budget, the weight check and the async cap hard to follow, and the style does not match the rest of the C# code. Rename these locals so each states its purpose, with no change in behavior.

In this scheduling step, if mainLoad is positive, the loop asks each loader in assetLoaders to LoadSynNum the remaining amount and returns once the running total reaches mainLoad. If it has not returned, it starts from mainLoad * 3, subtracts each loader's GetWeight(), and allows async loading once that value drops below zero. It then tops up asynNum toward AppConst.AsyncNum by calling LoadAsynNum on each loader. The logic works. The problem is that upLoad reads like "upload", t and n say nothing, and can_async breaks camelCase convention. I plan to rename them to loaded, weight, maxAsync, started and canAsync.

I am keeping this a pure rename. I am deliberately not restructuring the code, for example by extracting methods or caching AppConst.AsyncNum elsewhere. Doing so would mix a behavioral risk into what should be a trivially reviewable change. All renamed variables are locals declared inside this block, so no other code needs to change. Still, I should check that none of the new names shadows a field or another local in the enclosing method. Every comparison, including the >=, <0 and < checks, stays exactly as it is. Existing tests of the loading schedule should pass unchanged. Any test should pin down that the number of sync and async loads per tick stays the same.